The wizards read and write register bitfields in the wrong place. The 16-bit word is built as a string with the high byte first, so character 0 is bit 15. The code treats register.Start as a string index, but register definitions give Start as a bit position counted from bit 0. As a result, fields not centred in the word land on the wrong bits. GetBufferValue and UpdateBufferValue should honour bit-0-based Start in this wizard and the related TDA386xx/TDA387xx wizards.

GetBufferValue aligns the address down to the even byte. It then joins Hex2Bin of Buffer(addr+1) with Hex2Bin of Buffer(addr), so the string runs MSB-first and string index i holds bit 15−i. It then takes Substring(register.Start, register.Length). UpdateBufferValue splices Int2Bin into the same index range and splits the result back: Substring(8, 8) goes to the low byte and Substring(0, 8) to the high byte. Because Start means "lowest bit of the field counted from bit 0", the string index must be mirrored. A field occupying bits Start through Start+Length−1 begins at string index 16 − (Start + Length) and ends just before 16 − Start. I change both the read offset and the two splice boundaries to those values.

I could instead reverse the string, or define Start as MSB-based. Reversing would also flip the bit order inside the extracted value, and redefining Start would touch every register definition. Mirroring the index is the smallest fix, and the same expression fits all the sibling wizards. Those carry identical logic, so they all get the same change. I also expand the comment to say Start is counted from bit 0. Tests should check that Start=0, Length=1 reads the LSB of the even byte, and that a field crossing the byte boundary (for example Start=4, Length=8) round-trips. They should also confirm that a write leaves the bits outside the field untouched. The existing value clamp in UpdateBufferValue stays as it is.